Invoices that arrive without line items are refetched in full, but only line items missing a FeeDefinition end up attached to the invoice. Items that already carry their fee are silently dropped, so invoices show incomplete totals and details. Every line item should be attached. Also, errors in the later processing are swallowed, and users should see a message when something fails.

When an invoice in the list has zero InvoiceLineItems, the loop calls App.WCFClient.GetInvoice with the invoice id and the active session id, then walks the fetched invoice's items. The Add into x.InvoiceLineItems sits inside the `FeeDefinition == null` branch, so only items needing a cache lookup against App.myGlobals.feeList get copied across. Items that already have a FeeDefinition are lost. The fix is to keep the lookup conditional but move the Add outside it, so every item is attached. I also iterate over a ToList() snapshot of iInvoice.InvoiceLineItems. Adding an entity to another collection can probably re-parent it and remove it from its original collection during enumeration, and that would throw or skip items. The snapshot avoids that.

Separately, the catch block lower down just calls ex.ToString() and discards the result. That hides failures completely, so I show ex.Message in a MessageBox instead. A test should feed an invoice with an empty item list whose fetched version mixes items with and without FeeDefinition. It should confirm that all items end up attached and that only the null ones get a fee from the cache. A fetched item whose id is not in the cache will still end up with a null FeeDefinition.